In the automation configuration validator, the binding that collides with the reserved Start/Stop default key is held in a variable named `startStopHotkey`. That name is misleading, because the variable actually holds the user's binding that conflicts with the hotkey. Rename it so readers aren't confused, with no change in behaviour or message text.

Right now the validator takes the first binding whose Key equals AutomationHotkeyConfig.DefaultKey and stores it in startStopHotkey. If that is not null, it builds an error saying the key is reserved for the global Start/Stop hotkey and cannot be used by that binding's Usage, then returns false. The name suggests the variable is the Start/Stop hotkey itself. It is really the user binding that collides with it, so a reader of the message interpolation could misread whose Usage gets reported. I'll rename it to conflictingBinding, which matches what it holds. This fits the other clarity renames in the codebase, such as pauseReason to inputTargetError.

This is purely local. The lookup, the null check, the error text and the return value all stay exactly the same. The comment noting that only the first matching binding is named still holds. Existing tests that assert on the message should pass unchanged, so no new test is needed beyond confirming the reserved-key message still names the first conflicting binding's Usage.